The custom horizontal scroll bar cannot show its images. The resource accessor behind it always hands back nothing. Its resource manager and culture are null, and the grip and down-arrow bitmaps are null as well, so the bar has no arrows or grip to paint. I want these properties to load the real embedded bitmaps from the scroll bar's resources, and to honour a culture that has been set. The bar should then draw its arrow buttons and thumb grip like a finished control.

Right now every getter in this strongly-typed resource class returns null. That covers ResourceManager, Culture, GripNormal and ScrollBarArrowDown, and the Culture setter throws away whatever it is given. The scroll bar is being built out with gradients, a percent fill, arrows and a grip image, and it probably pulls its static arrow and grip bitmaps through this class. With nulls coming back, those images are missing or the drawing has to skip them.

I'll follow the usual generated pattern. ResourceManager lazily builds a ResourceManager for "VelriFen.Properties.ScrollBarResources" from the assembly that holds ScrollBarResources, stores it in resourceMan, and returns the cached instance after that. Culture reads and writes resourceCulture. Each bitmap property calls ResourceManager.GetObject with its own key and resourceCulture, then casts the result to Bitmap. The other option would be to load the images straight from a manifest stream inside ScrollBarEx. I prefer keeping the standard accessor, because it keeps culture fallback and stays consistent with the .resx. The lazy creation isn't locked, but building the manager twice does no harm.

I still need to check a few things. The embedded resource must exist under exactly that base name, and it must contain the "GripNormal" and "ScrollBarArrowDown" entries. If a key is missing, the cast just returns null, so the control should still handle a null image. I'll also look at how the left and right arrows are produced from the single down-arrow image. The paint test renders the bar to a bitmap and checks the red used-track pixel, the unused track, and the blue arrow-button pixel. That test needs this class to stop failing silently.